The error-logging code in SmartSyncManager cuts the last error message to its first 1000 characters, but the unqualified Left call can bind to the wrong member. Truncation should go reliably through the VB string function, so failed sync records still save.

The parameter for @LastErrorMessage passes DBNull when errorMessage is Nothing. Otherwise it passes Left(errorMessage, 1000). SmartSyncManager is a partial class, so another part may give it a base type or member named Left, such as a control's Left position property. In that case the bare name resolves to that member instead of the Microsoft.VisualBasic string function, and the call either fails to compile or means something else. Qualifying it as Strings.Left removes the ambiguity. I prefer that to Substring, because Strings.Left already copes with strings shorter than the limit, and the comment above the line promises they pass unchanged.

A test should check three cases: a 1000-character message is stored whole, a longer one is cut to 1000, and Nothing becomes NULL. Other unqualified Left, Right or Mid calls in this class probably need the same look.